On a level that has no parking spot, when the player gets out of the car through the interview, the car is held by its braking drag and should then be released. Instead it appears to stay stuck. The car should be held briefly and then free to move again, as it is after a parking win.

In lvl2interview, the `ab` flag seems to mark that the parking hold is still pending. The only place it is cleared is inside the branch that sets `GameManager.win = true`. That branch only runs on levels where the car can be parked for a win, such as level 9. On a level without a spot, `ab` probably never goes back to false, so the hold logic keeps the car's Rigidbody drag at 100 and never gives it back. I plan to clear `ab` unconditionally once the hold block has finished, right after the win branch. An else branch would also work, but it would repeat the same reset. Leaving the win branch's own reset in place is harmless.

The existing level 9 test should still pass, because the win path is unchanged. The new test uses level 3. It calls `interview()` once, runs about a second, then calls it again to get out. It checks that drag is still 100 shortly afterwards, and that it returns to 0.05 once the hold has elapsed.